The paired-printing self-tests use names that mislead. In the paired document self-test, the single print transport is called `first`, which suggests a second transport is created later for comparison, but every claim and every worker uses that one object. The startup self-test has the same kind of problem, with names that do not fit what they hold. Readers waste time looking for contrasts that are not there. I want the names to say what each object is, with test behaviour, check counts and outcomes unchanged, so the self-tests are easier to review and extend.

The paired document self-test builds an `HttpClient` aimed at the primary server address and wraps it in one `PairedPrintTransport`, which it stores in a local named `first`. From then on, `first` is used everywhere. It makes the direct `ClaimDocumentAsync` calls for the OK, NoContent and NotFound statuses, the lease-variant loop and the thermal-only binding. It is also handed to every `PairedDocumentWorker` the test builds: the normal worker, the failing worker with the synthetic spooler fault, the restarted worker and the thermal worker. No second transport is ever made, so `first` implies an ordering or comparison that does not exist.

This matters most at the restart step. That check relies on the restarted worker sharing the same transport and the same receipt store as the failed one, and it confirms that `server.Claims` stays at `beforeRetry`. With a name like `first`, a reader could think the restart runs on a fresh transport, which would change what the check actually shows. Calling the variable `transport` makes it clear the object is shared and that the check is about the persisted receipt in `store`, not about a new connection.

I am renaming it rather than restructuring, for example by creating a separate transport for each worker. A fresh transport per worker would change what the test exercises and could affect the `server.Claims` counting, and I do not want the test's behaviour to change. Before renaming I need to confirm that no other local in this method is already called `transport`. The nearby names are `thermal`, `thermalSent`, `thermalOnlyBinding`, `failing`, `restarted` and `worker`, so I expect no clash, but the compiler will tell me for certain.

The startup self-test has the same problem. `elevatedDocument` holds the parsed XML from `PairedPrintStartup.WorkerXml`, even though the checks on it concern the logon trigger repetition, `MultipleInstancesPolicy` and `ExecutionTimeLimit`. The name says nothing about elevation, and the mode loop even tests removing `RunLevel`. I will parse it inline into `workerDocument` and drop the intermediate string. Inside the mode loop, `originalXml` is the current worker XML, and the `original` variable is derived from it by swapping in `--warehouse-worker`. Having both `original` and `originalXml` invites confusion, so I will call the source `currentWorker`. The final `tasks.Read` comparison then expects either `original` or `currentWorker`, which reads correctly.

While I am working near the document worker, I also want to drop the `(float)` casts on `media.WidthMm` and `media.HeightMm` before they go to `printThermal`. That only compiles if the types of those properties and the delegate's parameters already match, or are being matched elsewhere at the same time. I need to check `PrintRasterMedia` and the `printThermal` signature. If they do not line up, removing the casts is wrong and I will leave them in place.

Nothing functional should change. The thing to pin down is that both self-tests still count the same checks and reach the same result. The restarted worker must still see an unchanged claim count, exactly one printed entry, no completion marked printed and an empty store. The thermal worker must still route to the thermal printer and not the office print path. If any count or expectation moves after these renames, something other than a name changed.